Geis tracking statuses whose Czech name contains both "doruč" and "převzat" show up as OnDelivery, even though the parcel has been delivered and taken over. Such shipments should be recorded as Delivered so that order tracking reflects completed delivery.

The name-based fallback in GeisStatusMapper lowercases statusName and runs substring checks in a fixed order, and the first match wins. The "doruč" / "on delivery" / "out for" check comes first. A name like "doručeno a převzato" therefore never reaches the "převzat" / "delivered" check and maps to OnDelivery. The existing comment even documents this as intended. I want to move the Delivered check to the front and leave the other checks untouched, rather than tightening the "doruč" test with exclusions, which would be more fragile. I'll also rewrite the comment so it says the combined name maps to Delivered.

Reordering has side effects. Any name that contains "delivered" or "převzat" together with "pickup" or "výdej" now also maps to Delivered, which seems right. Names with only "doruč", and blank or unmatched names, behave as before. A test should cover "doruč" plus "převzat" mapping to Delivered, plain "doruč" mapping to OnDelivery, and "výdej" mapping to Pickup.